The session object cannot create a friendly tournament from a name and arena id, so the creation screen has nothing to call. It also cannot report how long the rebound promo has left, and starting a tournament still expects the old opponent type instead of a `Trail`.

Right now this class holds plain state fields (`LA`, `FA`, `UJ`) and `JJ()`, which returns the current Unix time in seconds. It has empty stubs such as `SW` and `GC`. `SW` takes the opponent as `BBR`. The surrounding code has moved on. The nested `Trail` class in the resources provider is gone, and callers now pass the top-level `Trail`. The tournament screen, which probably holds this class as its `OHR` session, calls `session.DA(tournamentName, arena.I, OnTournamentCreated)` with a `List<PBR>` callback. None of that compiles until this class matches.

I'm changing `SW`'s opponent parameter to `Trail`. I'm adding `DA(string, string, Action<List<PBR>>)` as an empty method, like its neighbours. The tournament screen sets a creating flag and clears it only in `OnTournamentCreated`, so whether `DA` has to invoke the callback still needs a look. For the promo, I'm storing an end time as `PromoEnd`, in Unix seconds, and computing the time left against `JJ()`. I keep the end time rather than a stored duration so the countdown stays correct without ticking. The result is clamped at zero, so an expired or unset promo (`PromoEnd` of 0) never reports negative time. A test should check a future end time gives the exact difference and a past one gives 0.